The render tests are too forgiving to catch real regressions. The HTML invoice test accepts any diagnostic whose path mentions "dates" or whose message mentions the bad field, and its row-count comment hedges about where the total row ends up. The JSON test accepts either casing of "sections" and only checks that words appear somewhere in the raw text, so property names can satisfy it. The tests also fail to find the example invoice when the test output directory is not under the repository. Tests should assert exact, documented behaviour and locate the examples reliably.

Right now the HTML invoice test builds its broken template by string-replacing the "Vystaveno {{$.IssueDate}}" text so it also references {{$.NoSuchField}}. It then checks that some diagnostic either has a JsonPath containing "dates" or a message containing "NoSuchField". That disjunction is the problem: it was written to tolerate whatever the binder happened to report, so it cannot tell a correct diagnostic from a vague one. I want one precise fault whose location I know ahead of time, and then an exact match on both the path and the message.

A data source pointing at an array the data lacks is a cleaner fault than a missing field inside interpolated text. I'd rather edit the template as JSON, not with string replacement, because a Replace silently does nothing if the text drifts, while an indexer into content.root.items throws at once. I'll parse it with JsonNode, set items[4].source to "$.NoSuchItems", and serialize it back. Index 4 should be the chart in invoice.json, which I still need to confirm against the example. The assertion becomes JsonPath equal to "$.content.root.items[4].source" and a message containing "$.NoSuchItems". That fixes the expected path format: dotted property names with bracketed indices.

The row count needs the same treatment. The comment "the total row is in the table footer or body" together with a count of 4 reads like a guess that got frozen. The invoice has a header, three items and a total, and all of them should render as rows, so the test should expect 5 and say so. If the count comes out different, that is a bug in the table renderer, not something the test should quietly absorb.

For the JSON render test, accepting "Sections" as well as "sections" hides a casing regression in the serializer. I'll require "sections" and then "content" with GetProperty, so a wrong name fails loudly. Searching GetRawText for words like "Table" or "Chart" is weak because those can match property names as well as values. A small recursive walk that collects only string values fixes that. With it I can also assert "PaymentQr" and "file-exists". The latter is probably a value the checkbox in the example carries, and I should check the example to confirm it.

Locating the examples currently means walking up from AppContext.BaseDirectory. That breaks when build output goes somewhere outside the repository, for example with a redirected artifacts directory. The test's own source path, captured through CallerFilePath, is a steadier anchor, so I'll try its directory first and keep the base-directory walk as a fallback. If neither has a value, such as an empty caller path, that start is simply skipped. The exception message drops "above the test directory" because that is no longer the only place searched.

Diagnostics can evidently carry a null Code, since the CLI's printing is being adjusted to leave the code out in that case. That is worth keeping in mind, but the new assertion only looks at JsonPath and Message, so it stays independent of codes. The debug-mode check and the inline SVG and logo assertions stay as they are. What the tests should pin down is the exact diagnostic path and message for a missing source array, five table rows, the lowercase "sections"/"content" shape, and the listed string values appearing as actual values.